When a rotated or positioned text box is printed, it lands in the wrong place. A printer's Graphics already moves the page to its printable margin, and drawing the text box throws that away. Text boxes should print in the same spot as the rest of the page, and whatever transform the caller set should still hold once the text box is drawn.

Right now cTextBox's draw routine builds iTransform by translating to iRefPtD and rotating by -iAngle. It then assigns that matrix straight to inPaper.Transform and ends with inPaper.ResetTransform(). On screen the paper starts out with an identity transform, so nothing shows. A printer Graphics, though, probably starts with an offset for its margin. Assigning the matrix discards that offset, and resetting it afterwards clears it for every later drawing on the page too.

The fix is to save the paper's state, multiply iTransform onto the transform that is already there, and restore the saved state at the end. I restore rather than reset because resetting would still lose the caller's offset. A test should draw on a Graphics that already has a translation set. It should check that the text ends up offset by that translation, and that the Graphics transform is the same as before once the call returns.